The background shorthand parser no longer builds against the reworked attribute base classes and property registry, whose list-reading helper and property types have changed. It needs to compile and behave as before: comma-separated background layers must still be split, and each layer's parts must go to the same eight longhand readers in the same order.

Right now the constructor puts the registry's BackgroundColor, BackgroundImage, BackgroundRepeat, BackgroundPosition, BackgroundSize, BackgroundAttachment, BackgroundClip and BackgroundOrigin directly into a ValueListProperty array. The top-level read calls ReadAttributeList with ',' to split layers before ReadItem handles each one. The shared base helper is now called ReadList, and the other attribute readers are being moved to it, along with ReadRawValue in place of ReadUrlOrString. So my job here is mostly to call the new name with the same arguments and the same separator.

The registry properties probably no longer come back typed as ValueListProperty. I could widen the array type, but ReadMultiValue and the index comment expect ValueListProperty readers, so I cast each entry instead. I keep the order and the length of at least eight. If an entry is not really a ValueListProperty, the cast fails when the object is built, so I still need to check those registry entries. A test should build the shorthand from the real registry and parse a value with several layers. It should check that each layer is split at the comma and that each component reaches the right longhand.